The touch-handling code in FingerManager wraps some expressions in parentheses that serve no purpose: the touch array before reading its length, and the null checks on the left and right textures. These make the code harder to read and should go, with behaviour left exactly the same.

FingerManager reads UnityEngine.Input.touches into a local array and stores its length in count, written as (touches).Length. Further down, when the left or right texture is non-null, it resets hasStarted and clears that texture. Those two checks are written with doubled parentheses around the comparison. None of these parentheses change precedence or evaluation. They are noise, and they make a reader pause to look for meaning that is not there.

This is purely cosmetic, so I limit it to dropping the parentheses and leave the loop, the phase check and the texture-reset logic alone. Nothing else depends on how these expressions are written, so nothing else needs changing. No new test is needed. The existing touch and steering behaviour, and the hasStarted reset when a texture is cleared, should act exactly as before.